In GroupContactRepository.CreateItem, reading the nullable contact id and contact account id is hard to follow. Opaque temporaries such as num, num2 and num3 are declared, assigned a null, and then copied into the real variables. Make it readable without changing what any column read returns.

Today CreateItem reads column 2 into a ulong? called num. When the column is DBNull, it declares a separate ulong? num2 set to null, copies it into num, and only afterwards assigns num to contactId. Column 3 goes through the same detour, with num3 and another num2, before it reaches contactAccountId. Nothing is wrong with the values. The extra variables just hide a simple "read or null" pattern, and reusing the name num2 in two branches makes it harder to see that these are two independent reads.

I'll declare contactId and contactAccountId directly, assign them inside each if/else, and drop the intermediates. The conditions, the casts (ulong from GetInt64 for column 2, GetInt32 for column 3) and the column indices stay the same. I'm keeping the if/else form rather than switching to the ternary style used for columns 4–6. That way the change stays a pure rename and collapse. Behaviour is unchanged, so a test only needs to confirm that null and non-null values in columns 2 and 3 still reach the GroupContact.